Fields validated as Nomal_Not_Space are rejected whenever they contain a space anywhere, so ordinary values like "a b" fail. Empty input passes. The intended rule is "not blank": reject empty or whitespace-only input with the standard empty-field message, and accept text with inner spaces.

Right now Nomal_Not_Space has its own branch that returns "Không được có dấu cách" if any character is whitespace. That rejects legitimate multi-word values. An empty string has no whitespace, so it slips through, which is backwards for a field that must not be blank. The fix is to stop treating spaces as forbidden and treat the type as a required field. It joins the existing group with InputType_Varchar_NOTEmpty, NotNullKeyInListIndex and Password_b12, returning the shared empty message when s.Length is 0. That reuses the existing message instead of writing a second blank check.

The edge case is whitespace-only input such as " ". It is only caught if s is trimmed before the switch. I need to confirm that where s is derived, since untrimmed " " would pass a length check. The test input for this type should change from "a b" to " ". Its expected result stays invalid, and the error count stays 5. A further case with "a b" passing would pin down the relaxed rule.